The data interface's status and location display no longer react correctly to connection state changes. The connectivity states were renamed or reworked, so the handler still listens for Connecting, Closing and Opened. Status should refresh on recovery and disconnection, and location too once connected.

The handler switches on args.Data, a ConnectedObjectConnectionState. For Connecting and Closing it calls SetStatus. For Opened it calls SetStatus and then SetLocation. The connectivity layer now seems to describe a connection as Connected, Recovering or Disconnected. The old member names probably no longer exist, so this code would not compile. Even if they did exist, they would no longer match what gets raised. I will map the states by meaning. Transitional or lost states (Recovering, Disconnected) only refresh the status. Connected refreshes both status and location, because location data is likely only valid on a live connection.

Any other state still falls through without action. That needs checking against the full enum in case a value now exists that should refresh the status too. Other consumers of the old state names probably need the same update. A test should raise each state and check that SetLocation runs only on Connected, and that SetStatus runs on all three.